Piece size selection in PrintDto is wrong. The ascent value checked against the size thresholds is scaled to sixteenths of the em height. That gives small numbers that fall at or below 29, so the result is always PieceSize.None. The ascent should be measured against the actual font size so larger fonts select the right piece size.

Right now cellAscent is ff.GetCellAscent(fs) * 16 / emHeight, which scales the ascent to sixteenths of the em. For the example metrics (ascent 1854, em 2048) that comes to 14. It stays below 16 for any ascent smaller than the em height, whatever the font size. The thresholds after it treat 29 or less as PieceSize.None, so that branch is what runs every time. The numbers are meant to be in font-size units, so I scale by RegularFont.Size instead of a fixed 16. With size 32 the same metrics give 28.

RegularFont.Size is a float, so the product is float math and I cast the result to int. The cast truncates, which is consistent with the integer division it replaces. The size is in whatever unit the font was created with, so the font's unit probably needs a check to be sure the thresholds match it. A test should pin the example, ascent 1854, em 2048 and size 32 giving 28. It should also pin that a font large enough to pass 29 picks the matching PieceSize.